The helper that casts group boxes during page connection has a numbered name, GroupBoxCaster2, which reads as a leftover second version. It sits beside cleanly named siblings such as ComboBoxCast and TextBoxCast. Anyone reading the connection code has to wonder whether a first version exists or whether the two differ. I'd like the helper to carry a plain name in line with its siblings, used the same way on every page and in the comments that mention it. Behaviour must not change: every group-box field should still be filled from the same target.

In this connection method every attribute category's group-box field is assigned through GroupBoxCaster2.CastTo(target). That covers technicalSkillsGroup, physicalSkillsGroup, passingSkillsGroup, defendingSkillsGroup, mentalSkillsGroup, goalkeepingSkillsGroup, attackingSkillsGroup, setPieceSkillsGroup, fitnessGroup, tacticsGroup and coachingGroup. Each case stores the field and returns, with no handlers attached, and that part stays the same. Other elements go through helpers named without any suffix: ComboBoxCast.Cast and TextBoxCast.Cast here, DockPanelCaster.Cast for attackingDockPanel. The personal-details page and the members page use the same group-box helper for groupBox2, groupBox52, groupBox354 and the rest.

The problem is only the name. The trailing "2" suggests there is, or was, another group-box caster and that this one is different in some way. Nothing at these call sites needs a distinction like that. There is no reason to keep a numbered name, and it costs the reader a moment every time they see it. A comment on the members page even points out that groupBox354 is the only element cast through this helper there, so the name also leaks into prose.

I'll rename the type to GroupBoxCast and keep the CastTo method as it is. That matches the "Cast" family that ComboBoxCast, TextBoxCast and TabControlCast belong to. The naming across helpers is already mixed (GridCaster, LabelCaster and BorderCaster use "Caster", and the methods vary between CastTo, Cast, ToLabel, ToBorder and CastToCheckBox). I could also rename the method to Cast to mirror TextBoxCast.Cast, but that widens the change for little gain. Tidying every helper is a separate job. I also considered replacing the helper with a direct cast, like the ((System.Windows.Controls.Grid)(target)) used for grdPlayerPersonalDetails. I'd rather not, because that would drop whatever the helper does and touch behaviour, not just naming. A pure rename keeps each call site identical apart from the type name.

Every reference has to move at once or the build breaks. That includes all the group-box cases on this page and every call on the personal-details page, which runs from case 2 through case 130. It also includes the members-page call and its comment, and the helper's own declaration, which I still need to locate and rename. A project-wide search for GroupBoxCaster2 afterwards should come back empty, including in comments and any generated or XAML-adjacent sources. Before renaming I also need to check that no type called GroupBoxCast already exists in the App2 namespace. A clash there would either fail to compile or, worse, quietly bind to the wrong type.

There are few edge cases beyond that. The case numbers and field names stay put, and so do the surrounding handler wiring and comments, such as the LostFocus and DataContextChanged pairs on the text boxes. If any reflection or string-based lookup uses the old type name, it would break silently. I don't expect that for a cast helper, but the search will settle it.

For tests, the main guarantee is that the solution compiles with no remaining reference to the old name. Beyond that, a check that loads each of these pages should confirm that every group-box field is non-null and is a GroupBox after connection. That pins down that the renamed helper returns a GroupBox for each case.